When an effect is disposed, or reset for reuse, its looping flying sound is never stopped and keeps playing. Separately, sequencer events whose time has already passed stay stuck at the head of the queue instead of being skipped. Both glitches should be fixed.

Right now `Dispose` marks the effect dead and frees the path, and the reset routine just sets `mFlyingSound = null`. Neither stops the sound. Dropping the reference leaves the playing instance orphaned, so nothing can silence it afterwards. I'll call the existing `StopFlyingSound()` in both places. That stops the sound and probably also clears the field, which I still need to confirm. It also has to tolerate a null sound, because the reset path runs on fresh instances.

In the event-processing loop, an event that isn't handled by the existing branches falls through to the else. I'm adding a branch for `ep.Time < SequencerTime` that advances `mNextEventToProcessIndex` to `i + 1`, so a stale event no longer blocks the cursor. Tests should cover three things: disposing while the sound is flying stops it, resetting stops it, and a late event is skipped so the next one still fires.